The tutorial level marks its steps done by passing bare integers to StepComplete, each with a comment saying which step the number means. Those numbers can silently drift out of sync with the step list. The calls should name the step they complete, so they stay correct and read clearly.

Right now the tutorial calls StepComplete(4) once destroyedtargets reaches 3, StepComplete(6) from SleptInBed, and StepComplete(7) when the player body enters the movement area. Each call has a comment above it mapping the number to a Steps member. The comments are the only link between the number and the step. If Steps is reordered or a value is inserted, the literals stay as they are and the code quietly completes the wrong step. The comment can also disagree with the code without anything catching it.

StepComplete takes an int, so I'll cast the enum member, as in (int)Steps.TargetPractice. That makes the step name the argument itself, and the mapping comments can go. Changing StepComplete's signature to take Steps would be cleaner, but it probably touches other callers, including whatever code reads the step-4 case that an existing comment says StepComplete ignores. That needs a separate look, so I'm keeping the int parameter.

The casts only give the same numbers today if TargetPractice, Emotions and MovementTechniques really equal 4, 6 and 7, so I need to check Steps before changing anything. A test should confirm that each trigger still completes the same step as before. Other hard-coded StepComplete numbers in this file probably deserve the same treatment.